GlobalData.Instance() gives back nothing usable, so any code that reads the athlete star-assignment stats through it fails, and those stats are typed as a plain object. Callers need a working shared instance whose athlete data always exists and exposes the base star stat as a number, zero by default.

Right now Instance() returns default, which for a class is null, so any access like GlobalData.Instance().AthleteGlobalData.BaseStarAssignStats throws. Even with an instance, AthleteGlobalData is an auto-property with a setter and no initializer, so it starts null too. BaseStarAssignStats is an object, which forces callers to cast and gives no sensible default. I'll hold a single static readonly instance and return it, make AthleteGlobalData get-only with an eager new AthleteGlobalDataData so it can't be nulled out, and change BaseStarAssignStats to int so it defaults to 0 ("none").

Lazy creation isn't needed; a static readonly field is simple and thread-safe for initialization. The static editorPreferences stays as it is. Dropping the AthleteGlobalData setter and retyping the stat may break any callers that assign the property or treat the stat as object; they still need a look and probably need updating. A test should check that Instance() is non-null and the same object each call, that AthleteGlobalData is non-null, and that BaseStarAssignStats starts at 0 and keeps a value once set.